The connection manager code is full of magic values. Line terminators are written as 0x0d, 0xD or 13 depending on the file, and the file-management download request passes a bare 1 as its parameter value. Readers can't tell what these mean, and the spelling differs for no reason. The program-number request also uses misleading variable names and re-wraps a result it already has. The code should express these values by meaning, using named constants that already exist in the shared helpers and models, and read consistently across the connection managers. Behaviour must not change.

Several connection manager partials read a response until a carriage return, and each writes the terminator its own way. In this file the log-reading loop passes `new byte[] { 0x0d }` to `Link.ReadAsync`. Sibling files use `13`, `0xD` or a single `0x0D`. The shared helpers namespace, `Configurator.Shared.Helpers`, probably already has a `KeyCode` enum with an `Enter` member. I'll cast `(byte)KeyCode.Enter` in each place and add the using directive to each file. I still need to confirm that `KeyCode.Enter` really has the value 13. If it doesn't, every read would wait for the wrong byte, so this is the one thing a test must pin down.

The download request in this file builds a `FileManagementParameter` for `FileManagementRequestParameter.Download` with `FileManagementParameterValue<byte>.Create(1)`. The literal 1 presumably means "dump". `FileManagementRequestParameterDownloadValue.Dump` names that intent. It has to cast to byte with value 1, or the device receives a different request. That is worth a unit test on the command bytes before and after.

The program-number method has confusing names. `emptyPacketResult` is really a Maybe of the command, so it becomes `maybeCommand`. The lambda parameter `task` is the timeout token, so it becomes `timeoutToken`. `parseResult` holds the raw read from `AdvancedReadInternal`, not a parse, so it becomes `readResult`. At the end, the method stores the timeout result in `result`, then rebuilds it as `Result.Fail` or `Result.Ok` with the same error or value. That is a plain identity. I'll return the awaited `ExecuteWithTimeout` directly. The lambda already returns `Result<List<ushort>>`, so the types should line up without conversion. I'm not touching the `finally` block, so whatever it does still runs after the return.

I'm deliberately not changing behaviour inside the loop. It still writes with the outer `token` and checks `timeoutToken` only for loop termination. That inconsistency deserves a separate look, not a silent change during a rename. Likewise, `state.Value` is read without a failure check, and I leave that as is.

The same tidy-up applies elsewhere in the connection managers. `createRequestLoginListIdCommmand` has a triple m to fix. `responsevalues` needs proper casing. A needless `response` temporary in `GetLogInIds` can be inlined. Keyword and Bluetooth control reads get the same `KeyCode.Enter` substitution. Tests should cover three things:
- The read terminator passed to `Link.ReadAsync` is still byte 13 in each manager.
- The download command serializes identically.
- The program-number call still returns the inner failure message, and on success the same list as before.